The backup manager's user-flags handler now lives on DalvoniaGUI, and the main UI's initialization method is now named InitForm. This file still wires up and calls the old names, so the project no longer builds. It needs to match the new structure so the app compiles and behaves as before.

In this file, the activation-error path calls _MainUI.Init() before it logs the error code and switches on it. The backup manager setup subscribes _UserUpdateFlagsComplete to an unqualified oBackupManager__UserUpdateFlagsComplete. That static handler has been taken out of the class where it lived. The main UI's init entry point is now probably InitForm, so both references are stale. I'll point the subscription at DalvoniaGUI.oBackupManager__UserUpdateFlagsComplete and rename the call to InitForm.

I'm not writing a local forwarding handler. The user-flags logic belongs in one place: refresh all flags when the software-updated flag is set, otherwise parse the number locally. A copy here could drift from that. I still need to check that the DalvoniaGUI version is accessible from this class and matches the UserFlagsUpdate(int) delegate signature. A test should show that raising _UserUpdateFlagsComplete reaches the DalvoniaGUI handler once. It should also show that the activation-error path still initializes the form before logging.